When the game calls Application.Quit, the host keeps running and waiting for more typed commands, as if nothing happened. A run should end as soon as the game itself quits, and it should say why, so users are not left wondering.

Right now the command loop in Program stops in only two cases: a `quit` line, or the end of the input. For piped input, the end of input is when the queue empties. For an interactive console, it is when Console.ReadLine returns null. UnityEngine.Application.quitRequested can already be set by the game, probably inside GameHost.Execute, but nothing reads it. The host therefore keeps prompting a game that has already asked to stop. I want the loop to check quitRequested before it takes the next line. That way, no further command runs after the quit, and any piped commands still queued are dropped. I check the flag at the loop head rather than inside GameHost, because the loop is where the run's lifetime is decided.

After the loop, I print one line when quitRequested is set. That line is the only thing that sets a game quit apart from a typed `quit` or the end of the input. I also update the summary comment to list this third way the run can end. A test should pipe a command that triggers Application.Quit, then another command, and check two things: the second command is never echoed, and the message is printed.